The doc comments on the async completion handlers in the tracker SOAP client refer to names like ju, jv, jw, jx, jy and jz. These names don't exist in the code. The handlers actually test the event fields getArtifactData2Completed, getArtifactData3Completed, createArtifact2Completed and so on. A reader can't tell from a comment which event has to be set to receive results and faults. The warnings about silently dropped errors are the part people most need to act on, so those comments should name the real events. The same cleanup is happening across the other generated clients.

Each OnXxxOperationCompleted handler in this class has the same shape. It checks whether its event field is null. If the field is set, it casts arg to InvokeCompletedEventArgs and raises the event. If the field is null, nothing happens, so Results and Error are both lost. The summaries describe this correctly, but they name the condition with short tokens: ju for getArtifactData2Completed, jv for getArtifactData3Completed, jw for createArtifact2Completed, jx for createArtifact3Completed, jy for getAllowedWorkflowTransitionList3Completed, and jz for findArtifacts2Completed. It's unclear what those tokens stand for. Nothing in the code uses them, so the comments point at nothing, and the advice to set "ju" before the call can't be followed.

The fix is to replace each token with the field the handler actually tests. I'm reading that name from the null check directly under each summary rather than guessing a mapping. That way the comment and the code name the same event. I'm leaving the wording of each warning alone. For example, the createArtifact2 note says the artifact may or may not exist on the server, and that point still matters. I'm not touching the handlers either. Whether to log or throw on a dropped fault is a behaviour question and belongs in a separate change. This one only corrects documentation.

Other edits come with it. The sibling tracker client has the same problem with ji through jp, and the cemain client uses ab through af against events suffixed with CompletedEvent. Those files need the same substitution, each taken from its own null checks, so that no placeholder tokens are left anywhere. Nothing compiled changes, so there's no behaviour for a test to pin down. The useful check is a search over the clients for the leftover two-letter tokens in comments, plus confirming that every renamed comment matches the field tested in the line below it.